When a line is drawn and the pointer moves too far vertically from the last dot, the clamped point lands in the wrong place. Above the dot it falls short of the intended limit, and below it overshoots. The vertical limit should be the same distance above and below the last dot, so drawn segments behave predictably.

In the branch that caps vertical distance, the code sets currentMousePosition.y to lastDotPosition.y plus maxY when the pointer is above the last dot, or minus maxY when it is below. Both cases also subtract belowMamoth. That offset pulls the upward cap closer to the dot and pushes the downward cap further away, so the allowed band is lopsided. Whatever belowMamoth is meant to represent (the name is unclear), it is about some other position, not about the distance allowed between consecutive dots. Subtracting it here mixes two concerns.

I'm dropping the offset from both branches so the cap is exactly maxY in either direction. I'm not adding belowMamoth on the downward side to balance it, because the limit should depend only on maxY. Any other uses of belowMamoth need a separate check that they still make sense. A test should confirm that a point clamped upward ends at lastDotPosition.y + maxY and one clamped downward ends at lastDotPosition.y − maxY, with x and z unchanged.